BCCreateText, the battle command that puts floating text on screen, hands the value 100 to ComUICtrl.CreatText under a parameter name that does not match the intended setting. I want the text created with the same 100-character limit other callers use, so battle text builds and displays reliably.

Execute calls ComUICtrl.CreatText with the named argument layer:100. The comment says this puts the text above the battle sprites. Other callers pass 100 in the slot right after the alignment argument. StateButton puts its maxTextLength there, and MsgGiftBoxItem passes a plain 100. So that slot is the text's maximum length, not a render layer. Either the layer name no longer binds and the call does not compile, or the 100 lands somewhere it was never meant to go. Naming the argument textMaxLength keeps the value but sends it to the parameter it was really filling.

I am not adding a separate layer argument. Depth inside these UI helpers seems to come from z offsets, not a layer parameter, and I have not confirmed that any layer parameter exists. I also drop the layer claim from the comment. The object name stays Text + ObjectId, and the position, colour, anchor and alignment arguments stay the same. The code that applies Scale and the -BattleField.RotationX rotation is also untouched. A test should run the command and check three things: a SpriteText named Text + ObjectId appears under Timeline.Parent, it keeps its scale and rotation, and a string of up to 100 characters is not cut short.